Some local variable names in the spreadsheet readers describe the wrong thing. In the XLSX reader, the parsed shared-string index is called `otherRow`, and the highest row index is called `maxRowIdxCount`. In the ODS reader, the column-scanning helper uses row-named variables. These names mislead anyone reading or changing the parsing code. They should say what the values really hold, and behaviour must not change.

In the XLSX reader, a shared-string cell's raw value is parsed as an invariant-culture integer into `otherRow`. It is then bounds-checked with `otherRow >= sharedStrings.Count` and used to index `sharedStrings`. It is never a row, so I am renaming it `sharedStringIndex`. Further down, `maxRowIdxCount` holds `rows.Max(r => r.Index)`. That is the largest index, not a count, and the loop runs inclusively to it with `<=`. Calling it a count invites someone to "fix" the comparison to `<`, which would drop the last row, so `maxRowIdx` is clearer. The ODS helper `LastFilledColumnIndex` has the same problem: it walks cells backwards with `ir` and `lastFilledRow`, so those become `ic` and `lastFilledColumn`.

This is purely a rename. The exception messages, the -1 return when nothing is found, and the inclusive loop bound all stay as they are. I keep the renames local and leave the surrounding structure alone. Existing tests should pass unchanged. If coverage is thin, tests worth pinning are a shared-string index at or beyond `sharedStrings.Count` throwing, trailing empty rows being filled up to the max index, and an all-empty ODS row returning -1.